The receipt printing class has collected dead code that now causes compiler warnings and makes the print logic harder to read. In print(), a PrintDialog, a PrinterSettings and a Font are created but never used. The page handler builds a Font and its height that nothing reads. It also passes values through throwaway variables, and its catch block declares an exception variable it never uses. I want this clutter gone, and the printed output, the logging and the error handling must stay exactly as they are. A cleaner build makes real warnings visible.

In print(), only pdoc and its PrintPage handler matter. The PrintDialog, the PrinterSettings ps1 and the Font font1 are constructed and never referenced again. In pdoc_PrintPage, the Font font and float fontHeight are computed and never read. Every DrawString call builds its own new Font("", 8), so these locals play no part in drawing. The local readv only holds ip.arrname[i] right before its Substring(25) is drawn. chaine only holds the result of CharsToTitleCase(cs.txn_type) before ToArray. The catch declares ex and never uses it, which probably produces an unused-variable warning.

I'll delete the unused objects and fold the two pass-through variables into their single use. readv is declared at the top of the handler, so its declaration goes too. Before removing it I'll confirm that nothing else in the method assigns or reads it. For the catch, I'll keep catch (Exception) rather than a bare catch, so the intent stays explicit and behaviour is identical. The body still sets errval = 2 and does the Failed-directory handling. Creating a PrintDialog or PrinterSettings could in principle touch printer state. But nothing reads them, and pdoc gets its own default settings, so dropping them should not change which printer is used.

I'm deliberately leaving the per-call new Font allocations alone. Fixing them would be a separate change and would widen the diff. For a test, the drawn strings should be byte-identical before and after. That means the title-cased amount label, such as the txn_type title-cased followed by " Amount: ", and the item-name continuation from Substring(25). An exception path should still set errval to 2, and the build should show fewer warnings.